In the patient search view, every month's notes grid is meant to show a selected row exactly like an unselected one. The first note in each grid starts out selected. On a white row it is drawn in the highlight's white text, so it cannot be read. It should be drawn in the same colour as the other notes.

The grid set-up tries to hide selection. It copies RowsDefaultCellStyle.BackColor into SelectionBackColor and RowsDefaultCellStyle.ForeColor into SelectionForeColor. RowsDefaultCellStyle.ForeColor is probably never set, so it is an empty colour. An empty SelectionForeColor does not override anything, and the inherited highlight text colour (white) shows through. The text itself gets its colour from DefaultCellStyle, so that is the value to copy into RowsDefaultCellStyle.SelectionForeColor. I'll also say so in the comment. I could instead set ForeColor explicitly on RowsDefaultCellStyle, but copying DefaultCellStyle.ForeColor keeps one source of truth for the text colour.

The test should search for the KIMA patient, open the January control in tbLayoutpn_Controls, and take cell [0,0] of its grid. That cell is selected when the grid first shows. It should check that its value is "기관절개", so we know we have a real note. Then it should assert that InheritedStyle.SelectionForeColor equals InheritedStyle.ForeColor. Comparing inherited styles, not the colours set directly, is the point. That is exactly where the empty value fell through to the highlight colour.